When a receipt's payment data contains several rows of the same kind, the amount sent to the fiscal device is wrong. Only the last cash row, or the last electronic row, is kept. Earlier rows of that kind are overwritten rather than added. A mixed or split payment therefore reports less than the client actually paid. The printed payment breakdown stops matching the receipt total. Each payment type should carry the sum of all its non-zero rows, so that the reported amounts reflect everything paid. This applies in both places where payment rows are turned into the payment object.

Both loops walk `dtPayClientSum.Rows` and skip rows whose `Sum` is null, `DBNull` or zero. They then switch on `ID`. ID 1 and any unknown ID go to `pay.Cash`, and IDs 3 (КИСКАРТА) and 9 (КСС топлива) go to `pay.ElectronicPayment`. Each branch assigns the value, so a second row mapping to the same field replaces the first. The comment above the first loop even describes this overwrite as the intended behaviour. That is the bug. Two cash rows, a cash row plus an unknown ID, or a 3 together with a 9 all collapse to whichever row comes last. The order of rows in the table then silently decides the total.

The fix is to accumulate with `+=` in every branch of both loops, and to update the comment to say rows of a kind are added up. I'm keeping the existing mapping: unknown IDs still count as cash, and zero rows are still skipped. Only the combining rule changes. I considered summing in SQL upstream, grouped by ID. That wouldn't help, because different IDs legitimately map to the same field (3 and 9, or 1 and any unknown ID). The merge has to happen where the mapping lives. Accumulating assumes `Cash` and `ElectronicPayment` start at zero on a freshly created `pay`. I still need to check how `pay` is constructed in both places, and that it isn't reused across receipts.

Tests should cover several cases. Two ID-1 rows should give their sum in `Cash`. A 3 row and a 9 row should give their sum in `ElectronicPayment`. An ID-1 row plus an unrecognised ID should give both in `Cash`. Zero and null rows should leave totals untouched. A single row per type should give the same result as before. Both call sites need the same tests.